The test `Engine` helper carries its own copy of the write-file-with-fixed-timestamp logic, identical to the one on `Kp`. The two can drift apart. Test fixtures should share one way of writing a file, so every test gets the same folders and last-write time.

Right now `Engine.Write` resolves the relative path under its root and then repeats what `Kp.Write` does. It creates the parent directory, writes the text, and sets the last-write time to the supplied value or to a fixed 2026-01-01 12:00 UTC default. If someone changes the default time or how directories get created in one place, the other quietly goes on behaving the old way. That matters for tests, which compare timestamps.

I'll turn the path-taking half of `Kp.Write` into a static helper, `Kp.WriteFile`, which takes an absolute path. `Kp.Write` then forwards to it through its own `PathOf`, and `Engine.Write` forwards to it through `Engine.PathOf`. This keeps the root resolution in each fixture and puts the file work in one place. I'm not making one fixture inherit from the other, because both own different roots and lifetimes. The signature and the return value, the full path, stay the same, so callers such as the new caller tests using `e.Write` need no change.